A dry-contact module of device type 360 is probably not recognised as belonging to the RENVETO dry-contact family, because that family's list is still empty. It should be recognised so that its configuration page opens, reads its inputs and uploads edited names like the other dry-contact modules.

Today RENVETODryContactDeviceTypeList is an empty array, so any check that asks whether a device type is in the RENVETO family fails for every module. The header comment says that a list whose name carries a number holds that number. The type 360 list, MS04DryContactSpecial360, should therefore hold 360, yet the family list still does not include it. I expect that the page for a type 360 module is chosen, or its reads are routed, through the family list, and that this is why the module does not get its dry-contact page. That link still needs a check.

I will write 360 into the family list directly. I will not build it from the numbered lists, because static field initialisers run in declaration order and a concatenation could read a list that is still null. The cost is that the family list has to be kept in step by hand whenever another numbered list gets its number. I will update the header comment to say that the family list holds all of those numbers. The other lists stay empty until their types become known. A test should open the page for a module whose DeviceType is MS04DryContactSpecial360[0]. It should check that the dry-contact grid reads the module's inputs, and that an edited name is uploaded and comes back when the configuration is read again.